The button helper declares its own private static method named Invoke, which clashes with the Invoke it inherits from MonoBehaviour. Readers can mistake one for the other and overload resolution gets muddy. Give the helper a distinct name, with behaviour unchanged.

Right now the class has a private static Invoke(MonoBehaviour, string, float) that checks for a null script or empty method name and then runs the target. PlayButtonInvokeInf and PlayInvoke both call it. Because the class derives from MonoBehaviour, it also inherits Unity's instance Invoke(string, float). A bare Invoke(...) in this class therefore reads like Unity's delayed call. C# overload resolution also looks at the most derived class first, so any later Invoke call here could resolve to the static helper or fail to compile instead of reaching the base method. The body of the helper probably calls Unity's Invoke on the target script, which makes the overlap easy to misread.

I'll rename the helper to CallInvoke and update its two call sites. Adding a `new` modifier or qualifying the calls would keep the shared name and the confusion with it, so a rename is the cleaner fix. The method is private, so nothing outside this class should depend on the old name, though a quick search is still worthwhile. The body, including the early return, stays as it is. A test should confirm that both PlayButtonInvokeInf and PlayInvoke still invoke the target method after the delay, and still do nothing for a null script or empty method name.